The preview helpers on PixelConverter have names like vho, vhm, vhk and vhl. They say nothing about what they do, so every file format that encodes or decodes a thumbnail is hard to read and review. Some call sites use these opaque names and others use descriptive ones, such as EncodePreview and DecodePreview, for what looks like closely related work. Give the encoder and the several decoder variants names that describe what each one does, and use them the same way across every exporter. The behaviour and the bytes written or read must stay exactly the same.

In this exporter, preview generation resizes the source image to 400 by 300 and to 200 by 125. It takes the pixel bytes of each size and passes them to PixelConverter.vho with flags false and true. It stores the result as preview1Data and preview2Data, and the lengths are taken from those arrays. When reading, it decodes each preview with PixelConverter.vhm, passing width, height and data, then builds a Bgra8888 bitmap from the result. Nothing about vho or vhm tells a reader that these are run-length style codecs working on word-sized units, or how vhm differs from the vhk and vhl decoders used by other formats.

The fix is a rename only. The encoder becomes EncodeWordRuns, and since PrintLayer's EncodePreview call also moves to it, the two probably end up as a single routine. vhm becomes ExpandWordRunsReversed, vhl and DecodePreview become ExpandWordRunsAscending, and vhk becomes DecodeWordRuns. I keep the decoders separate rather than merging them. They take arguments in different orders, with width and height first in one and data first in another, and they probably differ in pixel ordering, so merging them would risk changing output. Here I only change the call sites. The arguments, including the false and true flags, stay exactly as they are, and so does the order of operations around CheckRange and resetting stream.Position to TextOffset.

The definitions in PixelConverter have to change to match, along with every other caller across the exporters. A stale old name would break the build, so the compiler catches misses. For tests, I'd pin a round trip for each format: write the 400×300 and 200×125 previews, read them back, and check that the byte lengths and decoded pixels are unchanged. Comparing the encoded bytes before and after the rename would confirm that the output is identical.